Several record-type constants hold placeholder text that just repeats their own names, such as "RECORD_TYPE_CONTACT" or "MX_RECTYPE_CON", rather than the record-type values the entries really write. Any lookup, filter or comparison that relies on them never matches a real stored record. Individuals, contacts and companies are therefore missed, for example by the contact filter on the entry list. The individual, contact and company record-type constants should carry the same values that the entry classes write, so that filtering and matching work on real data.

Right now g_sRECORDTYPE_INDIVIDUAL, RECORD_TYPE_COMPANY, RECORD_TYPE_CONTACT, RECORD_TYPE_INDIVIDUAL and MX_RECTYPE_CON are string literals identical to their own names. Whatever writes records (Individual.WriteToAccount for individuals, and probably the contact and organization entries) writes different strings. So a query or check built from these constants compares against a value that never appears in stored data. The object-name constants next to them (OBJ_CONTACT, OBJ_INDIVIDUAL) already hold meaningful values, so only the record types are wrong.

I don't want to copy literal strings in here; that would drift again. I'd rather point each constant at the single source the writers use: Resources.EntryType_Individual and Resources.EntryType_Contact for individual and contact, and AbEntry.RECORD_TYPE_ORGANIZATION for company. The Resources values can feed a const only if they are themselves compile-time constants, which I need to confirm. AbEntry.RECORD_TYPE_ORGANIZATION probably is not, so RECORD_TYPE_COMPANY has to become static readonly, just as OBJ_COMPANY already is in that class. In the class with the RECORD_TYPE_* constants I fully qualify Valraria.Data.Resources, in case a nearer Resources name would be picked up there; that still needs a check. Elsewhere plain Resources should resolve.

Moving RECORD_TYPE_COMPANY from const to static readonly has side effects. Any switch case label or attribute argument that uses it will no longer compile, so I have to search its usages and turn them into if/else comparisons where needed. Code in other assemblies that inlined the old const keeps the stale value until it is rebuilt. I should also check that nothing persisted the old placeholder strings, and that comparisons against stored record types use the same casing as the resource values.

A test should show that the record type Individual.WriteToAccount writes equals RECORD_TYPE_INDIVIDUAL and g_sRECORDTYPE_INDIVIDUAL. It should show the same for a written contact with RECORD_TYPE_CONTACT and MX_RECTYPE_CON, and for an organization with RECORD_TYPE_COMPANY. It should also check that the entry-list contact filter returns a freshly written contact and leaves out individuals.